The IDataAccess contract is only partly documented. It does not say what the Adapters dictionary holds or what it is for, and UpdateByKey has no comment at all. Someone writing tests against the interface has to read the implementation to learn which rows get written. The interface should explain both members itself.

The only comment on IDataAccess now sits on Adapters. It says the dictionary stays null until OpenConnection runs, and that the repositories check it for null to decide whether to write. It never says what the dictionary contains. UpdateByKey, which takes a dataset, a table name, a key name and a key value, has no summary. A new test helper opens an OleDbDataAccess against a temporary database and fills four tables through FillDataSet. Tests built on that helper will need to know what each member promises.

I'll extend the Adapters summary to say it holds adapters keyed by table name, used by the load and update methods, and I'll keep the existing null note. I'll add a summary to UpdateByKey saying it updates only the rows in the named table where keyname equals keyvalue. These are documentation edits only, so no behaviour changes. I still need to check that OleDbDataAccess really limits UpdateByKey's write to matching rows. A test should pin that down: change two rows, update by one key, reload, and confirm only the matching row was written.